Some comments in the tuning report code still say "Tier 1" when they describe the valuable budget. No tier scheme is explained anywhere near them, so the label only confuses readers. The comments should describe the valuable budget plainly, and behaviour must not change.

The tuning record has a group of fields for the valuable budget: VanillaCount, VanillaValueK, BudgetK, VanillaBudgetK, Raised, Lowered, VanillaLimit, Cap, Floor and FloorKept. The JSON writer that emits vanillaValuables, vanillaValue and similar keys has a matching section. Both places are headed by a comment that calls this "Tier 1". Neither place says what a tier is or names any other tier, so the label gives the reader nothing useful. The fix is to keep what each comment says, "the valuable budget" and "how far off the granter is, and what it did", and drop the tier prefix.

The edit touches comments only. Field names, JSON keys, rounding and the thousands scaling of the K values stay the same, so the report format consumers read is unchanged. Nothing needs a test beyond the project still building. This is part of a wider tidy-up of names and comments in other files, done in the same spirit, but those edits are independent of this one.